The favourites list view still refers to the favourite state by its old member name and pulls in a namespace it does not need. It should use the favourite state as `ProjectFavourite` now names it, so the view builds and keeps its favourite slots up to date.

The handler that reacts to a project change in this view first checks whether the project was deleted or is no longer favourite. If so, it finds the entry's old index, removes it, and shifts the slots from there. If the project is still favourite, it handles the entry's position instead. Both checks compare `project.Favourite` with `ProjectFavourite.Yes`. That member name probably no longer matches the enum, whose favourite value I want to call `ProjectFavourite.Favourite`. The `CyroRo.Apps.Sory` import looks unused here, so I drop it as part of the same using cleanup happening nearby.

This is a rename only. The deleted-or-unfavourited branch and the still-favourite branch keep the same logic and the same comparison operators. Any other use of the old member elsewhere in the project still needs a look. A test should pin down three cases: unfavouriting removes the entry and shifts the later slots, a deleted project is removed the same way, and a still-favourite project stays in the list.